In the Combo25 test scene, a winning round at normal speed does not pay every hand. The scene's audio manager seems to have win sounds for only ten hands, so the remaining hands go wrong. All 25 hands should be paid, and a test should cover this.

Std.Audio always fills Trans with exactly ten win clips, from Enumerable.Range(0, 10). STPScenes.MakeAudio calls it without any hand count, and the Combo25 scene builder goes through MakeAudio rather than calling it directly. The audio manager probably picks a clip from Trans by hand index when it announces each winning hand at normal speed. For a 25-hand game, that would run past the end of the array once the hand index reaches ten, and the payout for the later hands would fail. I am leaving the audio manager's lookup as it is, without clamping or wrapping the index. The fixture should match the game it builds, so Std.Audio will take a hands count that defaults to 10. Existing callers stay unchanged, and MakeAudio will pass g.Hands from both the STP and Combo25 builders.

The test opens Combo25 and picks four aces plus a two. It bets max, holds the four aces and draws. Every one of the 25 hands then holds four of a kind. The test asserts that cash equals 10000 - 125 + 25 * Stp.Pays(RT.FourOfAKind, 5) and that Play reports no errors. That pins down that the hands beyond the tenth are also paid.